The preference window's slider rows (fog, heat and the others) need a fixed-width text label on the left and the slider filling the rest of the row, centred the same way as the buttons. The form's setup already asks for this split, but nothing computes it, so the layout is missing.

The setup code already calls GenerateLabel for each row, for example with _fogPos and _heatPos. It passes the scroll and label rects by ref, and Rect is a struct, so the helper has to write both back. The helper itself does not exist yet, so the form probably does not build. I'll give the label the row's x, y and height, with width _offset. The slider starts at pos.x + _offset and is position.width - 2 * pos.x - _offset wide. That leaves the same margin on the right as pos.x gives on the left, so slider rows line up with the centred buttons. Working from the window width, rather than from pos.width, keeps that symmetry even if a row's own width differs.

One edge case: if _offset plus both margins is wider than the window, the slider width goes negative. That is worth checking against the smallest window size. I also need to confirm that OnGUI draws the labels in the label rects and the sliders in the scroll rects. A test should pin down three things for a given row and window width. The label is exactly _offset wide. The slider starts right where the label ends. The slider's right edge sits at position.width - pos.x.